The per-axis segment structure in the W3 orthogonal compaction code is named `J267`, and that name says nothing about what the class is. Code that passes horizontal and vertical instances around is hard to follow. It should have a descriptive name that every user shares, with no change in behaviour.

`J267` is the class that, for one dimension of an `OrthogonalRepresentation`, collapses chains of edges running in the chain direction into single structure nodes. It exposes a structure graph through `e26i()` and segments through `c26O()`. It shows up everywhere. It appears in the `F2By.kNDd` and `F2B5.vNiU` signatures, in the fields of `b2K4` and `c2Bj`, in `K269`, in the sweep-line helper, and in the candidate construction that does `new J267(0, layoutData)` and `new J267(1, layoutData)`. I'm renaming it to `AxisSegments`, which matches its own summary. A wrapper or alias would leave two names in circulation, so I'll do a plain rename of the class and its constructor.

In `b2K4` only the `firstConstraints` and `secondConstraints` fields, the `kNDd` parameters and the local `nodeConstraints` and `edgeConstraints` change. The direction-based pairing logic stays as it is. Every implementer of the two interfaces must change together or the build breaks. Other files probably reference the type too, so I'll search the whole project for `J267`, including comments such as the `F2B5` doc. A successful compile plus the existing layout tests should confirm that behaviour is identical.